Event handlers across the UI code name their parameters `e` and `f`, where C# convention is `sender` and `e`. Readers misread `e` as the event args when it is actually the sender object. The handlers should follow the standard `(object sender, XxxEventArgs e)` naming throughout, so the code reads normally and stays consistent. Behaviour must not change.

In this file, `OnSchemeChanged` and `OnRightsApplyClick` take `(object e, ... f)`. The only place either body uses a parameter is `OnRightsApplyClick`, which reads `f.Item.Tag` to parse the `SecurityLevel`. So `f` becomes `e` and the unused sender becomes `sender`. The rest of the visible body refers to form fields and locals such as `moduleTree`, `p`, `q` and `g`, and none of those are named `e` or `sender`. Even so, I need to check the parts of both methods I haven't read, so a rename can't collide with a local or shadow one. The same pattern runs through the main form's panel toggles and the DeviceDataHandler menu and key handlers. I'm applying the same rename there, including `KeyChar` and `Handled` on the key-press args.

This is a pure rename, so there's nothing to add as a test. The build and the designer wiring must still compile, and subscriptions such as `CellValueChanging -= OnCellValueChanged` bind by method name, so they don't change. Parameter names matter to callers only if something passes them as named arguments, which I still need to confirm across the project. The other single-letter locals stay as they are.